Two small spots in the archive import/export code have untidy code. The extract-folder creation ends with a stray doubled semicolon, and the count of registered product entries goes through a throwaway local variable before being returned. Clean both up without changing behavior.

During import, the code first creates workPath and extractPath and then extracts the zip into extractPath. The extractPath line ends in "; ;". That empty statement compiles and does nothing, but it reads like a typo. In the counting method, the number of file system entries under DBFiles.GetProductRegistered() is computed recursively with SearchOption.AllDirectories and stored in filecount. The next statement just returns filecount, so the local variable adds nothing.

I plan to drop the extra semicolon and return the Count() expression directly. Nothing else changes: the count still includes every entry at any depth, so it should still match the number of Increment calls ExportArchive makes, and a missing folder still throws DirectoryNotFoundException as the comment says. No callers need to change. Any existing test that checks the count against the export progress steps, or checks the exception for a missing folder, should still pass unchanged.